The global event-rules work needs to tell whether an external rule file exists at a given path, counting a file that has any rule extension as the same rule, so "rule.vb" also finds "rule.iLogicVb". Today the check only works by rule name plus document and server. The list of rule extensions should also live in one shared place, so the code that checks files and the code that checks names agree on it.

Right now this class keeps its own private copy of RuleExtensions (".iLogicVb", ".vb", ".txt"). Its only existence check, AnyEquivalentPathExists(ruleName, doc, server), goes through FindRuleFile and the Folders of a document. The global rules on events are stored as plain paths in an XML file with no document, so that check cannot serve them. A new shared RuleFilenameUtil in the core model already holds the same extension array for IsValidRuleName. I point RuleExtensions at that array rather than keep a second literal that could drift from it.

I add an overload of AnyEquivalentPathExists that takes only a file path. It returns true if File.Exists holds for Path.ChangeExtension(filePath, e) for any rule extension, or if the path exists exactly as given. The exact-path check covers a file whose extension is not in the list. If the path has no extension, ChangeExtension simply appends one. This needs a System.Linq using for Any; I still have to check that the file has one. A test should show that "rule.vb" is found when only "rule.iLogicVb" is on disk, that an exact non-rule file is found, and that a missing file returns false.